Table definitions name their database space in different ways. Some use FenteLor.Common.DefaultDbSpace.DATA, some Common.MainDbSpaceId, and some a bare DB_SmallSpace. The space constants should be reached through one consistent place, so readers know where storage locations come from and later moves are simpler.

In this file's table definition, the unique index hl7v3appconfig1 on columns[0] and the hl7v3appconfig TableDefinition both take FenteLor.Common.DefaultDbSpace.DATA as their space. Other table classes do the same job through different paths: Common.MainDbSpaceId in the gis tables and an unqualified DB_SmallSpace in the userx tables. The constants are scattered, and it is unclear which holder to use. I am qualifying all of them through DbSpace, so this file becomes DbSpace.DATA, with the other files using DbSpace.MainDbSpaceId and DbSpace.DB_SmallSpace. I will not add local aliases per file, because that keeps the spread.

The index and the table have to point at the same space, so I change both references together. The index name, its uniqueness, the columns[0] dependency, the table name, the type and "dranerel" all stay as they are. I still need to check that DbSpace exposes DATA with the same value as before, and that no leftover references to the old paths remain. A test should assert that the table definition's space and its index's space both equal DbSpace.DATA, and that the index is still unique on columns[0].